On the donation record search in the admin page, the end date does not behave as users expect. Picking a date as the end date leaves out donations made during that day, so searching one day from start to end finds nothing. Also, after searching by donor name, any text with quotes or angle brackets shows up cut off or garbled in the search box. The end date should include the whole chosen day, and the search box should show exactly what the user typed.

When the search flag Ss is "ok", the filter builds a condition on CallalorXdsj: greater than StrTime and less than EndTime. The values come from date inputs and are plain dates, while CallalorXdsj probably holds a time of day as well. Comparing it against a bare date means the end point is midnight at the start of the chosen day, so every donation made on the end date is dropped. I want to push the upper bound forward by one day, formatted as yyyy-MM-dd, and keep the strict less-than, so the range runs up to the end of the chosen day. Changing the operator to less-than-or-equal would not help, because a time after midnight is still greater than the bare date. The start bound stays a strict greater-than as it is now; I am leaving that alone.

The second fix is in the form that echoes the search back. ZkrXm is written straight into the value attribute of the Zkr text input, which is wrapped in single quotes. A name with an apostrophe ends the attribute early, and angle brackets break the markup. Passing it through HttpUtility.HtmlEncode before writing it keeps the typed text intact. The SQL side already doubles single quotes for ZkrXm, so it needs no change.

DateTime.Parse will throw if EndTime is empty or not a valid date when Ss is "ok". I need to check how EndTime is filled or defaulted before this point. A test should search with the same start and end date and expect that day's donations, and should check that a name containing a quote comes back in the box as typed.